The on-screen debug printout lists camera stack, action camera, inventory, quests and element states, but gives no hint when the full-screen overlay is showing. When the screen looks dimmed or blank, I can't tell from the printout whether the overlay is the cause. It should report whether the overlay is visible and how opaque it is.

ScreenPrinter builds a text block with one line per piece of state. It reports the camera stack and where back navigation stops, and the action camera when it is not null. After that come inventory, quests and the states of elements. Nothing reports InGameUI.screenOverlay. A fade or blackout left active can cover the view and still be invisible in the debug output, so it is hard to diagnose.

I'll add one conditional line right after the action camera line, in the same style. It only appears when the overlay's gameObject.activeSelf is true, so the printout stays clean normally. It shows the color's alpha formatted "0.00", which tells a full blackout apart from a mid-fade. I use activeSelf, not activeInHierarchy. That means an overlay whose parent is inactive would still be listed, and that is probably acceptable for a debug view. The line assumes screenOverlay is never null while printing, which probably still needs a look. A test should check that the line appears only while the overlay is active and that it shows the current alpha to two decimal places.